In PickUpScript, the method that collects a pickup is named DoMe, which says nothing about what it does. It should be renamed so its role is obvious at the call site, with behaviour unchanged. This is part of a wider naming cleanup.

Each frame, Update spins the pickup and checks whether the local goody (GoodyScript.gThis) is closer than pDist. If so, it calls DoMe. DoMe is the routine its own comment calls collecting the pickup and reporting it to MUS: it calls MUSScript.SubmitPickUp(pID, changeModus) first and then plays the local pop. The name DoMe hides all of that, so anyone reading the proximity check has to jump to the body to learn what happens. I'll rename it to Collect, which matches the existing comment.

This is a name change only. The proximity condition, the server-first order and the scaling logic stay the same. DoMe has no access modifier, so it is private. That means the one call in Update is probably the only reference, but I'll still search the project for DoMe in case something uses SendMessage or a string-based Invoke. No behaviour test is needed beyond checking that the project compiles and that pickups still register when the player gets close.